Rewinding or editing a squad's match timeline leaves it in a wrong state. Clearing from time 0 clears nothing, because every entry counts as time 0 or later. Rewinding past a substitution resets the player but leaves the substitution count too high. Swapping positions picks the wrong slot once the line-up is no longer in its starting order. All three should behave correctly so rewinds and swaps stay consistent.

In clearFutureTimeline, any entry with d.time >= t is skipped when t == 0. With t at 0 that covers every entry, so nothing is ever removed. The doc comment even states that entries at time 0 and later are kept. The intent is only to protect the time-0 base entry, so I'll skip an entry only when t is 0 and d.time is also 0, and fix the comment to match. Any other entries that sit exactly at time 0 are still kept, which seems right. In the player rewind, setting subbedOnTime to -1 undoes a substitution but numSubsMade is left alone. The count then drifts upward and probably blocks later substitutions, so I'll decrement it there. That assumes each subbedOnTime set was counted once when the substitution was made, which I still need to confirm.

For the swap, currentLineUp[newPositionNum] treats a position number as a slot index, which only works while the line-up is the identity mapping. Using System.Array.IndexOf to search for the slot holding newPositionNum fixes that. IndexOf returns -1 if that position is in no slot; that case needs a look, though the newPositionNum < ns guard probably makes it unlikely. Tests should cover: clearing from 0 leaves only time-0 entries, rewinding past a substitution lowers numSubsMade, and a swap after an earlier swap targets the right slot.